All eight gun buttons in the store are currently created directly under the store's root, so guns 1–4 and guns 5–8 show at the same time. The store should split them into two pages: guns 1–4 on the first page, visible when the store opens, and guns 5–8 on a second page. The gun arrows switch between the two pages.

Right now the setup code parents every gun button, g1 through g8, to the store transform `s`. Nothing groups them, so the store script has nothing to show or hide when the player presses a gun arrow. The first four are stored on the tutorial (`tut.g1`–`tut.g4`) so it can toggle them one at a time. Guns 5–8 are created in a loop and not kept anywhere.

I'll create two container objects under the store with `Obj`, assign them to the store's `GPanel1` and `GPanel2` fields, and parent g1–g4 to the first and g5–g8 to the second. I give these containers their own objects instead of toggling the buttons one by one. That way the arrows flip a single active flag, and the tutorial's per-button toggling of g1–g4 keeps working, since those buttons stay on the page that is active at start. `GPanel2` starts inactive so only the first page shows. The store component needs the `GPanel1`/`GPanel2` fields and arrow handlers, which I still need to check. A test should confirm g1–g4 are children of `GPanel1`, g5–g8 of `GPanel2`, and that `GPanel2` is inactive after setup while the health and power buttons stay under the store root.